The AppleScript we send to Microsoft Word fails in two places. The paragraph start/end offsets come back as a malformed value instead of a ";"-separated string. The bookmark-creation script can also fail on its "exists of active document" check. Both should run cleanly so paragraph positions and bookmarks work.

The paragraph script builds paraStartEnd by doing "set end of paraStartEnd to pstart & \";\"" for each paragraph, and for the last one it does the same with pend. "set end of" is list-append syntax. If paraStartEnd starts out as a string, which the ";" separators suggest, that form either errors or produces a list of fragments. The C# side probably splits the result on ";", so it needs one flat string. Plain concatenation, "set paraStartEnd to paraStartEnd & pstart & \";\"", keeps it a string, and I use it for both the start and the final end offset. I still need to check how paraStartEnd is initialised further up in the script and that it is an empty string there.

In the bookmark script, "exists of active document" is not a normal form. "exists active document" is the usual phrasing, so I switch to it. Other scripts in this file may use the same odd form and probably need the same fix. A test should check a multi-paragraph document and confirm it returns N+1 ";"-terminated offsets. A second test should confirm that creating a bookmark on an open document succeeds.